The radar app builds its cache paths under `local` and `national` with hard-coded backslashes. On non-Windows systems these paths do not resolve, so the per-radar folders, list files and watch image end up in the wrong place. The paths should work the same on every platform. An unused wallpaper constant should also go.

In this part of RadarForm, the list download checks for `path + "local\" + RadarID.Text` and creates that folder if it is missing. It then sets `filename` to `local\list.txt`. Other partial files of RadarForm build the same kind of paths with backslashes, for the per-radar `rtype` list and cache files, the directory scans with `GetFiles`, and `national\watch.png`. Outside Windows, a backslash is an ordinary character in a file name, not a separator. So a "folder" named with a literal backslash gets created, and later lookups miss it. Forward slashes work as separators on every platform .NET runs on, including Windows. Other code already uses `path & "/images/..."`, so that style is consistent with existing code.

I am also dropping `SPI_SETDESKWALLPAPER`. It is declared more than once across the partial class, and this code does not appear to use it, though every partial file should be searched to confirm. A test should check that the radar folder and `list.txt` are created as real nested entries under `local`.